When a user opens a project from the companion, the file dialog starts in whatever folder Windows picks, which is often the last-used or a default folder. It should instead start in the folder where the application keeps its model database, so users find their projects without browsing.

Right now the open handler builds a Microsoft.Win32.OpenFileDialog with a filter for *.hdproj and *.hdprojz files and sets nothing about where it starts. It shows the dialog against the main bridaLiaWindow and calls OpenModel on the chosen file. Because no starting folder is given, Windows falls back to its own choice. Projects usually live in the model database folder, so users have to navigate there every time. The fix is to set InitialDirectory on the dialog to Sylenix.Dental.ModelDatabaseManager.Folder before it is shown.

I'm reusing the manager's existing folder property rather than hardcoding a path or tracking a last-used folder, so this stays consistent with wherever the database is configured. I still need to check two edge cases. One is what Folder returns when no database is configured. The other is a folder that doesn't exist. In that case the dialog probably just ignores the setting and falls back to its default. The filter, the window-null check and the HasEnded handling stay as they are. A manual test should confirm the dialog opens in the database folder, and that a missing or empty folder doesn't stop it from opening.